In Utils, the two constraint helpers, GetFlippedConstraints and GetNormalizedConstraints, each build a temporary called `flip` just to return it. In GetNormalizedConstraints the name is misleading. I want both helpers tidied so they read plainly and return exactly the same constraint values as today.

Right now GetFlippedConstraints combines FreezePositionZ with FreezeRotation, and GetNormalizedConstraints combines FreezePositionY with FreezeRotation. Each stores the result in a local named `flip` and then returns it. The local adds nothing. Its name is also wrong in the "normalized" helper, where a reader might take it for a copy-paste slip or wonder whether the wrong mask is being returned. Returning the OR'd expression directly removes that confusion. I'm not renaming the variable instead, because the expression is short enough to stand alone and the method name already says what it is.

Behaviour must not change. Both masks stay bitwise identical, so callers that assign these to a Rigidbody need no edits. This is part of a small cleanup pass alongside similar simplifications elsewhere. If there is a test, it should simply assert that each helper still returns its exact combination: Z plus rotation for flipped, Y plus rotation for normalized.